The policy provider class does not build. Its public InvalidatePoliciesStatus() forwards to an overload that does not exist, and it subscribes handlers for role-policy and user-list changes that are never defined. It also still uses the old logon and session policy-type names. Other classes, such as the per-user policy code and the user list, need the provider's native handle to query the engine, but cannot reach it.

The wanted outcome: the provider compiles. When a role policy or the user list changes, it reloads its native state from the engine and raises DomainStatusChanged. Its native resources are released even when callers never dispose it.

Today PolicyProvider holds a native CPolicyProvider* in m_policyProvider and lazily builds the logon and session RolePolicies, subscribing OnRolePoliciesChanged to each. The public InvalidatePoliciesStatus() calls InvalidatePoliciesStatus(false), which does not exist, and OnRolePoliciesChanged is missing too. The enum values passed to RolePolicies are DP_APT_LOGON and DP_APT_SESSION, while the rest of the code now compares against DP_AUTH_POLICY_LOGON and DP_AUTH_POLICY_SESSION. UserPolicyItem, UserPolicy, RolePolicies.LoadFromAuthPolicySetting and UserManager.Users all need the native pointer, so I am exposing it internally as RawPolicyProvider. It stays off the public IPolicyProvider interface.

For invalidation I call Module1.ResetPolicyProvider and then Module1.ClonePolicyProvider on the existing pointer. The alternative is to build a fresh provider, but refreshing in place keeps PolicyProvider.Current and every cached pointer valid, and statuses read afterwards are current. The guard on a null m_policyProvider covers the case where invalidation runs before the native object exists or after it has been released. The public overload passes false, so an explicit refresh stays silent. The role-policy and user-collection handlers pass true and raise DomainStatusChanged through RaiseDomainStatusChanged. The constructor presumably subscribes the user-collection handler to UserManager.Users, which is why UserManager re-checks _users after touching Current. I still need to check that this subscription exists.

I am adding a finalizer that calls Dispose(false) so the native provider is freed if nobody disposes it. I still need to look at what Dispose(bool) does on the non-disposing path, so that the finalizer releases only native state and does not touch managed objects.

Tests should pin down three things against a temporary store: role policy items, nagging period and custom items; each user's role and per-credential statuses; and that editing a policy or the user list raises DomainStatusChanged.